The tattooing/farrowing log loader fills each litter's farrowing and weaning remark lists with the previewed remark definitions by calling a completion method directly on each remark list. That call form no longer matches how remark completion is exposed, so these paths break. Both the per-litter load and the bulk load should keep completing both remark lists as they do today.

In two places, the loop over the `LogTattooingFarrowing` items and the `foreach` over `businessResult.Value.TattooingFarrowings`, the code currently calls `CompleteRemarkValues` as if it were a member of `FarrowingRemarkValues` and `WeaningRemarkValues`. It passes the value of the matching previewed business result for each event kind. Completion is now reached through the static `RemarkValuesView.CompleteRemarkValues`, which takes the target remark list as its first argument. So the instance-style calls no longer resolve, and I have to switch all four to the static form with the same arguments in the same order. Other files are being changed to line up with the same reshaped APIs, such as the rounding kind and the rights-type helper, so this is part of a wider realignment rather than a change in behaviour.

I am keeping the call sites and their surrounding conditions as they are, so when completion runs and with which definitions stays the same. A null remark list now reaches the static method as an argument rather than failing at the call site, and I probably need to check how `RemarkValuesView.CompleteRemarkValues` handles that. A test should load logs on both paths. It should confirm that the farrowing and weaning remark lists each end up filled from their own kind's definitions and are not swapped.